The Zallalor production interface no longer builds against the reworked service contracts. Its production-server class is missing members the service now expects: settings-change checks, operator changes, dropping every client at once, and its UI element. Some scanner and receiver types have also moved, and the request model now wants the scan time as text. Separately, at startup the existing-settings-file check looks in the wrong place, so a settings file that is already there can be overwritten with view-model values. The interface should build, behave like the other production interfaces, and leave existing settings files untouched.

Today the Zallalor processor imports `DORLELIO.Cliptest.Base.Plugin` and names types by long paths, such as `DORLELIO.Cliptest.Base.DataTypes.Receiver.EventArgs.ClipReceivedEventArgs` in `ReceiverProcessor_ClipChanged` and `Base.DataTypes.Receiver.ScannerMessage` in `HandleScanMessage`. The service side now has its contracts under `DORLELIO.Cliptest.Interfaces`, and the SOLVIVIA processor drops its `Receiver.EventArgs` import in the same way. So I switch to the short type names, import the new interfaces namespace and the Zallalor request/result model and XML helper namespaces, and drop the plugin import. Whether every moved type resolves through these imports still needs a check when building.

The contract also needs four members. I add them the same way as the SOLVIVIA processor so the two interfaces stay consistent. `IProductionServer.UiElement` is implemented explicitly and returns the existing `UiElement` as an object. `CheckSettingsChanged` ignores the backend it receives and just calls `UpdateSettings`. `OperatorChanged` does nothing, because this interface has no use for the operator name. `UnregisterAllClients` first collects the client ids into a list, then calls `UnregisterClient` for each. Making the list first matters, because unregistering probably removes entries from `_workplaceHandlers` while we go through it. The null-conditional means that if no handlers exist yet, the call does nothing.

The settings bug comes from `File.Exists(path)`. That checks `path` against the process working directory, but settings are read and written relative to `SettingsBase.DefaultFolder`. The new Zaltatec test writes its settings with a relative path under a temporary `DefaultFolder`, which matches this. So with version directories off, the check usually finds no file and calls `SaveSettings`. As the comment says, that replaces `_settings` with `ViewModel.Save()`, so a valid file on disk gets rewritten from view-model values. I could resolve the path once at the top, but `SaveSettings` and the reader still expect the relative path. Combining with `DefaultFolder` only inside the existence check is the smallest fix, and it matches what SOLVIVIA does.

Last, the request's `scanned` field now takes a string, probably because the V_0_1 model changed. I format `scanTimeStamp` with "s", the sortable date/time pattern. It has no fractional seconds and no offset, so the receiver has to treat it as local time. Tests should cover these cases: an existing settings file under `DefaultFolder` survives `Init` unchanged; a missing one gets written; `UnregisterAllClients` leaves no clients registered, including when none were ever registered; and an outgoing work request carries `scanned` in the "s" format.